The article generation code in Pellarex.Anagrafiche, like the Produzione, Common and Magazzino code, still refers to data-parameter type and message-type enum members by names that the shared data-access and messaging layer probably no longer uses. The main cases are the date-time, integer and information members. The goal is for this code to build against the current names and behave exactly as it does today. Article generation, its price-list and promotion copies, validity-date filters and duplicate warnings must not change. These modules have to compile before anything else can be shipped.

Today this file builds parameter lists for its SQL with DataParameter. It tags dates as DataType.DateTime and integers as DataType.Integer. The duplicate-article warnings in simulation and real runs use MessageType.Information. The same patterns show up across the other modules. Produzione and Magazzino use MessageType.Information. Common uses DataType.Int32, DataType.Bool and DataType.DateTime in browser filters. Produzione also sets TempTableColumnIsSelected.True. My working assumption is that the enum definitions in the shared layer now expose Date, Int, Boolean, Info and Selected instead. So this is a mechanical rename across call sites, not a change in logic. I still need to confirm that in the enum sources before touching anything.

I choose renaming the call sites over the alternatives. Aliases or a local shim would keep the old names alive next to the new ones. That invites mixed usage and hides the real vocabulary. The rename touches many files, but each edit is trivial and the compiler catches every miss. Spread this widely, the compiler is the most reliable checklist I have.

The one rename that could mean more than spelling is DateTime to Date. If Date sends the value as a date-only parameter, any time component is dropped. In this file the affected values are UserContext.Current.DataApplicazione, DataInizioValiditaListino, DataFineValiditaListino, DataInizioValiditaPromozione and DataFineValiditaPromozione. The comparisons involved are FineValidita > @DataFineValidita, V.DataFineValidita >= @DataFineValiditaListino and T.DataFineValidita >= @DataFineValiditaPromozione. If these values are already midnight dates, the results do not change. If something carries a time, a strict ">" against a truncated date could let through an article whose end date falls on the application day. I need to check how Date maps to the provider type. I also need to check whether the application date can ever carry a time. Both checks come before I call this behaviour-neutral.

The integer parameters come in a few forms. LunghezzaDescrizione is the literal 1024, matching the Varchar(1024) Descrizione. The TipoListino values come from Enum.TipoListino. @IdErrore is a running index. @TipoErrore is Convert.ToInt16(item.Type). The conversion on @TipoErrore stays as it is. Int should accept a short the same way Integer did, but I'll check that Int doesn't enforce a stricter CLR type. The enum-valued parameters are another spot where boxing or conversion rules could differ. The Information-to-Info message change only affects the severity tag; the texts and arguments are untouched.

Beyond this file, every other reference has to move in step or the solution won't build. That covers the Produzione selection flag and message types, the Common filter parameters on Anno, CodEsercizio, NumerazioneManuale, DocumentoOrigine and the agent FineValidita pair, and the Magazzino warehouse messages. Other modules probably carry the same old names too. A solution-wide search for each old member name is the way to be sure nothing is left.

For tests, the build itself is the first gate. Beyond that, I want a check that generating articles with an application date filter excludes articles whose FineValidita is on or before that date. Articles with a NULL FineValidita must still be kept. Another check is that a Cliente or Fornitore price-list copy picks up only the two matching TipoListino values and respects the validity bounds. A third is that duplicate generated codes still produce an informational message with both article codes. Finally, the error-detail rows should be written with sequential IdErrore values and the right TipoErrore.